When a player fails a level and taps Replay or Home on the fail window, no failure analytics event is recorded, so level failures go uncounted. Leaving the fail screen by either of those buttons should log the failure before replaying or returning to the level select page.

The fail window in GameScene is built with three buttons. Replay is bound straight to gc.RePlay, and Home is bound straight to gc.BackToSelectPage, so neither one records that the level was failed. The game controller probably already exposes LogEventOnFail, or gets it as part of this work. I need to check that it exists and what it records. The simplest fix is to wrap each callback in a lambda that calls gc.LogEventOnFail() first and then the original action. The log has to come first because RePlay or BackToSelectPage probably reloads or leaves the scene, which could drop the current level state the event needs.

I could put the logging inside RePlay and BackToSelectPage themselves. But those methods are probably called from other windows too, including the pause and win screens, and that would log false failures. The Store button opens the store window and does not leave the fail screen, so it should not log. A test should start a level with the StartLevel host helper, force the fail window, and press Replay. It should then check with Logged that the event was written. A second test should do the same for Home.